Saving an event article through one of the article save paths stores the event itself and its post settings, but drops the event registration and payment configuration. Whether registration is on or off, the payment type, the fixed price, the per-attendee cost options, the attendee discounts and the date-restricted cost matrix are all lost there. Only the other save path persists them. Both paths should store registration and payment settings the same way, so that an editor's choices survive no matter how the article is saved, with the same validation messages when the entered values cannot be parsed.

Right now the main save routine checks `GetPermissions2().EnabledEventRegistration` right after `InsertUpdateEventToArticle` and handles registration inline. If `cbRegistrationOnEvent` is unchecked, it deletes the registration user items and the registration data. Otherwise it builds a fresh `Events.ArticleEvent`, applies the registration settings and calls `UpdateEventRegistrationData`. When the portal has payments enabled, it also reads the payment type from `rblEventPaymentType`. That can be a fixed price from `tbxEventCost`, per-attendee options parsed from the XML in `hfCostPerAttendee` (saved through `InsertUpdateEventPaymentCost`, with stale options deleted) together with discounts parsed from `hfAttendeesDiscount`, or a serialized `DateRestrictionPayment` matrix. It finishes with `UpdateEventPaymentData`. If parsing fails, it sets `lblMainEditMessage` and returns `editArticleTransferClass` before `SaveEventPostSettings` runs.

The other save path also calls `InsertUpdateEventToArticle` and then `SaveEventPostSettings`, but nothing in between. All of the registration logic lives inside one large method, so that path has nothing to call and skips registration entirely.

I'll move the whole block into a private `SaveEventRegistration(int articleId)` on this class and call it from both places. I considered copying the block into the second path, but it runs to well over a hundred lines of parsing and database calls, and two copies would drift apart. `SaveEventPostSettings(articleId)` already follows this pattern, so the new method sits next to it in shape. The method returns a bool because the inline code returns early from the outer routine on a parse error. Inside the helper those early returns become `return false`, and the existing caller checks the result and returns `editArticleTransferClass`. That keeps its current behavior: the error label is set, and `SaveEventPostSettings` does not run after a failure. When registration is not enabled, or when everything succeeds, the method returns true.

Some details need care. The old code passed `result` to the two delete calls and `art.ArticleID` everywhere else. The helper takes a single `articleId`, and I'll pass `art.ArticleID`. I believe the two are the same value at that point, but I still need to confirm how `result` is assigned before I rely on that. The helper also reassigns the `CurrentArticleEvent` field, just as the inline code did. Nothing after the call in the existing path should depend on the earlier instance, but that is worth a glance. The permission check and the `GetNewsPortalConfig().PaymentEnabled` check move inside the method unchanged, so callers don't need to guard the call themselves.

The other caller is a separate file in the same namespace. It calls `this.SaveEventRegistration(article.ArticleID)`, so that class is probably a partial of this one, since the method is private. That call does not check the return value. On a parse error the label message will be set, but that path continues into `SaveEventPostSettings`. I should decide whether that path needs to stop on failure the way the main one does.

Tests should save an article through each path and confirm that the registration and payment data end up the same. They should cover registration turned off (the data gets deleted), a fixed price, per-attendee options including removal of an old option, discounts, and the date matrix. They also need malformed XML in `hfCostPerAttendee` or `hfAttendeesDiscount`, which should show the matching message and, in the main path, stop before `SaveEventPostSettings` runs. Finally, when the permission is not enabled, the registration data should be left untouched.